In the vessel-tracking code, the local variable that holds a body's `CharacterMaster` is named `owner`. That name suggests the summoner who owns the vessel, not the vessel body's own master. The local should be renamed to say what it holds, with behaviour unchanged. This matches similar naming cleanups in neighbouring integration files.

Two places do the same fallback lookup. One is the membership check near the top, and the other is the removal path in the death handling. Each first tries `byBody` with the body. If that misses, each takes `body.master` (or `victim.master`) into a local called `owner`. It then checks `byMaster` and requires that `owner.GetBody()` is the same body, so a stale body from a master swap is never matched. The problem is only the name. In this codebase "owner" probably means the player who summoned the familiar, so reading `owner.GetBody() == body` can mislead someone into thinking the summoner's body is being compared.

I'll rename the local to `master` in both spots. It's a plain local rename. The null check, the `TryGetValue`, the body comparison and the early `return` keep their exact order and meaning, and so do the removal, `Forget` and the `Deployed` decrement that follow. The new local `master` does not shadow the `body.master` member access on the right-hand side, because that access is qualified, so there's no ambiguity. No test needs new assertions. Existing behaviour around stale-body lookups should simply still pass.